The value conversion code in BackupAgent.Reflection.Convertion declares a one-use IFormatProvider local in each DateTime, float and double parsing branch, only to pass it straight into Parse. Related helpers have the same throwaway locals. This makes simple code harder to read. I want it tidied up so that every conversion keeps exactly the same cultures, fallback order and results.

Today each parsing branch builds a local formatProvider and passes it once to Parse. The DateTime branch first tries CultureInfo.InvariantCulture. If that throws, it builds a new "nl-NL" CultureInfo and tries again. If that also throws, it falls into a further catch. The float and double branches parse with the invariant culture and have their own catch blocks. Nothing is wrong with the results. The locals just add a line each and make every block look more involved than it is. The same thing happens in GetObjectReflectionBindings, which stores the result of ReflectionUtils.GetBindings in a variable only to return it.

I'll inline the culture argument straight into each Parse call and return the bindings expression directly. I could hoist a shared static provider instead, but that would add a new member and change when the nl-NL culture is created, which goes beyond a tidy-up. What must not move is the try/catch nesting and which culture each attempt uses. A test should check that an invariant-formatted date, a Dutch-formatted date, and invariant float and double strings convert to the same values as before.